When legacy tools are migrated, the DChangeLimiterReleaseFilter_HB setting lands in the release filter type property instead of the release filter value property. That overwrites or corrupts the filter type. The _HB release filter value should migrate to the same target property as DChangeLimiterReleaseFilter.

The mapping table pairs legacy property names with new constants. Throughout the DChangeLimiter group there is a pattern. Plain filter names map to the Type2 property: DChangeLimiterReleaseFilter goes to DChangeLimiterReleaseType2PropertyName, and DChangeLimiterFastFilter goes to DChangeLimiterFastType2PropertyName. The "...FilterType" names map to Type1. DChangeLimiterReleaseFilter_HB breaks this pattern because it points at DChangeLimiterReleaseType1PropertyName. That is the same target as DChangeLimiterReleaseFilterType. So an _HB value is probably written into the type slot, and it collides with or clobbers the real type during migration.

The fix is to point _HB at DChangeLimiterReleaseType2PropertyName, like its non-_HB sibling. I am changing the one entry, not restructuring the table. Afterwards two legacy keys feed Type2, so I should check how the migrator resolves a tool that has both DChangeLimiterReleaseFilter and the _HB variant. I should also check whether other _HB entries elsewhere in the table have the same slip. A test should migrate a tool with only DChangeLimiterReleaseFilter_HB set. It should assert that the value ends up in the Type2 property and that Type1 stays untouched.